The repository interfaces that this ambient temperature repository calls have had their parameter names unified to `entity`. `AddOrUpdateAsync` no longer takes `temperature`, and `AddToRepository` and `TryGetFromRepository` no longer take `model`. Our calls still use the old names as named arguments, so this file no longer compiles against those interfaces. A leftover `using` for the AmbientTemperatures ValueObject namespace is also unused. The file needs to build again with the same behaviour, and the unused import, along with similar dead imports elsewhere, should be cleaned up.

This class wraps two dependencies. `_repository.AddOrUpdateAsync` persists the captured temperature. `_uncapturedTemperatureRepository` holds one pending uncaptured temperature: the code removes the existing entry, adds the new one, and later reads it back with `TryGetFromRepository` using an `out` variable. Every repository call passes named arguments in the form `name:value`, which means the code depends on the parameter names, not just the signatures. Now that the shared repository abstractions call that parameter `entity`, the arguments `temperature:` and `model:` no longer resolve, and the build breaks.

The smallest fix is to rename the argument labels to `entity:` and change nothing else. I could switch to positional arguments and avoid this kind of break in the future, but the file consistently uses named arguments, including `cancellationToken:` and `continueOnCapturedContext:`. I want to keep that style, so I'll rename rather than restyle. The local `out var model` can keep its name, because only the label has to match the parameter. The null check on `temperature`, the remove-then-add order, and the `ConfigureAwait(false)` calls all stay as they are. I'll also drop the unused `...AmbientTemperatures.ValueObject` using. Other callers of these repository methods probably need the same relabelling, so I still need to search the solution for `model:` and `temperature:` at those call sites.

Nothing here changes behaviour, so the tests should confirm that it doesn't. Saving an uncaptured temperature and then calling `GetUncapturedTemperatureAsync` should return that same temperature as a Maybe with a value. With nothing stored, it should return an empty Maybe. A null temperature should still throw `ArgumentNullException`.